The comments in the dimensioning command are full of internal task numbers such as "task #9", "Task #13", "task #6", "(task #11)" and "(task #12)". Those numbers mean nothing to anyone reading the code now, and they will only go stale. Please strip the task-number references so each comment simply says what the code does and why. Keep the substance of every comment. One helper-plane method also has two back-to-back comments that say the same thing; leave just one. Behaviour must not change, since this is a comment-only cleanup.

Right now the main command flow tags many of its section comments with task numbers. The story-band note on the envelope wall gathering ends with "(task #9)". The open-side suppression block starts with "Task #13:". The callout cleanup note begins "Task #14:". The pre-existing reference plane snapshot mentions "(task #6)". The window, room and crop-fit sections say "task #11", "task #12" and "task #7". The helper-plane hiding step says "Task #6:". The XML summary on the opening-bands method says "(task #10)". These numbers point at a tracker that readers of the source can't see. They add noise without adding meaning.

The fix is to delete each reference and leave the rest of the sentence alone, changing only the capitalisation where the number used to start the sentence. So "Task #14: done AFTER crop is disabled..." becomes "Done AFTER crop is disabled...". "Task #6: hide ONLY..." becomes "Hide ONLY...". "Task #13: suppress..." becomes "Suppress...". Where the number sat in parentheses mid-sentence, as in "Window dimensioning (task #11): centreline strings...", I drop the parenthetical and keep the colon so the sentence still reads cleanly. I'm not rewording anything else. The emphasised "AFTER", "BEFORE" and "ONLY" stay as they are, because they carry real ordering and scope information.

There is a related bit of noise in the helper-plane logic, around where aiViews gets thisRunView appended. A one-line comment there, "Planes referenced by dimensions in any AI view are tool planes too.", sits directly above the aiViewIds declaration. Right after that declaration comes a fuller two-line comment saying the same thing and adding "even if they existed before this run". I keep the fuller one and drop the short one. One could argue for merging them, but the longer comment already covers everything the short one says.

I considered replacing the task numbers with short descriptive labels. Each comment already describes its section, though, so a label would just repeat the text. I also considered keeping the numbers and adding a key somewhere. That would still tie the code to an outside list, which is the thing I'm trying to remove.

Nothing executable changes. The calls stay the same, and so do their order, the try/catch wrappers and the logger messages: GetEnvelopeWallIds, LeftOpen/RightOpen with OPEN_SIDE_TOL_FEET, ClearReferenceMarkers, HideToolHelperPlanes and FitCropToDimensions. The ENABLE_CALLOUT_CLEANUP, ENABLE_WINDOWS and ENABLE_ROOMS guards are untouched. One thing I need to watch for is the XML doc comment on the opening-bands method. It must stay a well-formed summary so the generated docs and IntelliSense text don't break. Removing a parenthetical inside the sentence doesn't affect the tags. I should also search the rest of the project for any remaining "task #" strings. Whether other files carry them still needs a look, but this cleanup is scoped to this file.

There isn't really anything for a test to check, since behaviour is the same. The useful check is that the project still compiles, with no warnings from the doc comment. A run of the dimensioning command on a sample plan should produce the same dimensions, the same hidden helper planes and the same crop as before. A grep for "task #" in this file should come back empty.